Several scripts use throwaway local names that hide what the values mean. In the left footer script, `ary` holds the highest filled character slot, not an array or a count. `tep` holds a screen-space position. Other scripts have similar problems, and some copy-pasted spawn code names a variable after the wrong prefab. Readers, and the comments that explain the layout math, have to decode these names every time. I want the names to describe what they hold, with no change to behaviour, so that the footer positioning and related code can be maintained without guesswork.

In `Awake`, the footer script first destroys the existing children under `AnC`. It then checks `GlobalVar.An1` through `An5` in order. For each one that is not `CharecterEnum.None`, it instantiates a slot and sets an int to that slot's number. That int is called `ary`. After the five checks it holds the highest filled slot number, and the existing comment already has to point out that it is not a count. On phones (`!GlobalVar.forpad`) that value sets the YD/RK meter's x position as value×28+36. The script also converts its own world position to screen space in a local called `tep`, and uses its y and z to pin the footer 25 px left of the screen edge. It does this once before the phone branch and again inside it, after the scale change.

The problem is readability only. `ary` suggests an array, and `tep` says nothing about coordinate space. So the comments describe the name instead of the code describing itself. I'll rename them to `lastSlot` and `screenPos`. The first name matches the "highest filled slot" meaning, which keeps the existing comment accurate. It also makes the worked example ("lastSlot 3 gives x = 120") read naturally.

I could restructure instead: loop over the five slots, or compute the count directly. That would tempt a behaviour change, though, because empty slots in between still reserve space, and a count would shift the meter left whenever a middle slot is empty. So I'm keeping the sequential ifs and the exact assignments, and only renaming.

The same `tep` pattern appears in the magic-area script, so it gets `screenPos` too, for consistency. Everything else follows the same aim. In the JC_2 and JC_3 scripts, `insjc2` actually holds the `jc3` and `jc4` instances, so those become `insjc3` and `insjc4`. In the coin-showing script, the `tep` temporary is only passed to `iTween.MoveTo`, so I'll inline it. The spawner's `tt` becomes `index`, and its comment is updated to match. In `RainbowBallBase`, `ex`, `govet` and `rep` become `explosion`, `velocity` and `rayStart`. The Chinese field comments stay as they are. Every use site in each file has to be updated, because a missed reference is a compile error. These are locals or private fields, so nothing outside their own scripts should reference them. It's probably still worth a quick project-wide search, including for serialized names. `ex`, `govet` and `rep` are non-public fields, so Unity shouldn't serialize them, and renaming them shouldn't lose any inspector values.

For verification, any check should confirm that behaviour is the same as before. On a phone layout, filling slots 1 and 3 should still put the meter at x = 120. The footer should still land at screen x = -25 with its original height and depth. The magic area should still be placed at the same screen offsets for pad and phone. The JC chain should still spawn jc3 and then jc4 at the same local position under Main Camera.